When a saved list holds a null, such as a null entry in a campaign's UnlockedPets, the profile saves but loads wrong. The list and every field after it, like Dinari, come back garbled. The null entry should be dropped and the rest of the profile should load intact.

In AbstractStorage, a list field is written as array.Count followed by each item as a length and its bytes. Each item is converted inside a try with an empty catch, so an item that fails to convert, probably a null, is silently skipped. The count at the front still claims the full array.Count. On load, the reader trusts that count, expects one more item than was written, and reads into the next field's bytes. That is how Dinari ends up wrong. I could filter nulls out before writing, but the catch also swallows other conversion failures. So I'll count the items that are actually written and overwrite the first four bytes of byteValues with that count. Those bytes always hold the count, so the file format does not change.

While I'm here, Save opens the FileStream with FileMode.Create before calling ConvertDataStorageObjectToBytes. If conversion throws, the existing file is probably already truncated. I'll convert first and open the file afterwards. The test should save { "Lion", null, "Wolf" } and a Dinari value, then check that the list loads as exactly Lion and Wolf and that Dinari round-trips.